When job records are stored for a printer, the caller is never told whether the printer's last-job date changed, and a database failure is silently ignored. Callers need both facts, so they can act on a date change and notice when jobs were not saved.

AddJobRecords takes the date-change flag by ref, but it hands bDateChange to the public AddJobRecordsToDatabase by value. Whatever AddJobRecordsToDatabase decides about the date stays inside it, so the caller's flag never changes. The surrounding try has an empty catch, so a connection or insert failure vanishes and looks like success. I will make the flag a ref parameter all the way down. I will also put a bare throw in the catch, which keeps the original exception and stack. I could return the flag instead of using ref, but ref matches the outer signature callers already use. Because AddJobRecordsToDatabase is public, its other callers probably also need updating to pass ref, and I still need to check them.

The test should store a job whose EndTime is a day before the printer's LastJobDate. That is probably what counts as a date change, and the test asserts the flag comes back true. It should then point UAT.config at an unreachable port and assert that storing the same jobs throws. The original config must be restored in a finally so that later tests still reach the database.